A stat recorded with minimum sorting (for example a lap time, where lower is better) never keeps a real value: it starts at zero, so every later value is larger and is thrown away. The best and last values for such stats should hold the lowest value actually submitted.

Right now fgStats.Set calls Add with a starting value of zero whenever the stat is missing. It then applies SORT.MIN with Mathf.Min against that zero, so best and last stay at zero for good. The comment already admits that values above zero never become the best. I keep the create-at-zero behaviour and treat zero as "no value yet" in the MIN branch: if best or last is zero, take the incoming value, otherwise take the minimum. Seeding the new stat with the value itself would also work, but then Add and the create path would differ by sort type. The check in Set is narrower. The cost is that a real value of zero reads as "unset", which probably doesn't matter for times. The MAX branch is left as it is.

I'm adding an in-process test. It runs the stats example and sets "lap" to 75, 62 and 80 as TIME/MIN. It pins that GetBest and GetLast both format as "01:02", so the lowest value sticks, and it checks that a submitted value was accepted at all.